Local variable names in CStoryCh3 break our naming conventions. RestoreCameraPos uses a local with the m_ prefix, which reads as a member field. The first story state names a local character with a capital letter. We want lowercase camel-case locals, matching the cleanup in the other story chapters, so readers stop confusing locals with fields or types. Behaviour must not change.

In RestoreCameraPos, the local float m_CameraPosX holds the player's x minus half the scaled screen width. It is clamped at zero and passed to m_StoryCam.Teleport. Its m_ prefix is the one this class uses for fields like m_StoryCam, m_State and m_StateCount, so it looks like member state that persists between calls, and it isn't. In the first branch of state 1, the local CCharacter is called Hero, which looks like a type or the eActorList.Hero enum member. I'll rename them to cameraPosX and hero, in line with the names the sibling story classes are getting.

This is purely a rename inside each method. I still need to check that no field named m_CameraPosX exists that the local was shadowing. If one exists, the rename would leave reads of it elsewhere unchanged, since the local only shadowed it inside RestoreCameraPos. Nothing else in the file should reference these locals. No new test is needed. It should compile, and a story playthrough of camera restore plus the hero walk-to-620 step should behave the same as before.